The SAML login callback loses part of the value it receives. When the token or error message after the success flag contains '=' or '&', as base64 tokens often do, only the piece up to that character is kept. A callback with no second parameter makes the parser throw. The full value should come through, and a missing value should not crash the login screen.

ParseEventArgsFromSamlRedirect takes the text after samlRedirectUrl and splits it on both '&' and '='. It then reads index 0 as the success flag and index 2 as the value. That only works when the value contains neither character. A padded base64 token like "abc==" ends up as "abc", and an '&' inside an error message cuts it short. If the URL holds only the flag, index 2 does not exist and the code throws an index-out-of-range exception.

I considered escaping or decoding the value, but I'd rather change the split than guess at the callback's encoding. I split once at the first '&', which leaves index 0 as the flag. The value becomes everything after the first '=' in the remainder. If there is no remainder or no '=', the value is an empty string. The flag parsing and the fallback message stay the same. Tests should cover a token ending in "==", an error text containing '&' and '=', a bare "true", and a flag that will not parse.